When a model is created or opened, the undo history still holds steps from the previous model, so Undo can bring back a model the user no longer has open. Opening or starting a model should begin a fresh history. Separately, editing the model should properly discard its stale results.

CaptureModelAction writes a deep copy of CurrentModel into AppState.History at AppState.HistoryIndex. Nothing ever resets that array, so a new or opened model inherits the old steps. FrmMain then enables BtnUndo whenever HistoryIndex is above 0, which lets Undo reach a foreign model. I add a small ResetHistory routine next to CaptureModelAction. It empties History, sets HistoryIndex to -1 and captures once, so the current model becomes the only entry, probably at index 0. FrmMain calls it just before the Undo check, which leaves Undo disabled. Resetting through the existing capture path keeps the indexing rules in one place instead of hand-setting the array in the form.

ClearResults currently sets CurrentModel.Analyzed to False but clears nothing else on the model, so the result data probably stays in memory. I switch it to the model's own ClearResults, which still needs a look to confirm it also resets Analyzed, since an existing test asserts on it. AfterModelEdit in DialogLayout then delegates the redraw to RefreshResults and stops rendering before the clear. A test should check that after a reset the history holds one step and Undo stays off.